Several UI screens, including the buddy list, profile and message board, each carry their own copy of the code that loads a prefab from a bundle path and puts it in the scene. These copies differ slightly in error handling. One of them, the message board, logs nothing when a load fails. I'd like a single shared way to show such a screen from its resource path, so every screen behaves the same and reports failures.

Today ShowBuddyList splits resourceName on '/' and passes the first two parts as the bundle and the third as the asset to RsResourceManager.LoadAssetFromBundle. Its private OnAssetLoadingEvent callback instantiates the GameObject on COMPLETE, names it after the prefab, and logs "UiBuddyList: can't load" on ERROR. UiProfile has the same code. UiMessageBoard uses an inline delegate that silently ignores errors. Rather than patching each copy, I'm moving the split, load, instantiate and rename into RsResourceManager as InstantiateFromBundle. Its callback logs on any event other than COMPLETE, which is slightly broader than checking ERROR alone. Whether that callback also fires for in-progress events still needs a look.

After that, ShowBuddyList becomes a one-line call, and the System using goes away. The path format assumption stays the same: at least three segments. A test should check that a valid path produces a single instance named after the prefab, and that a bad path logs an error.